The session key holding the logged-in employee is misspelled as "emleadoLogin" across the web app (login page, password-change page, purchase-order pages), and a couple of private methods carry typos too ("LlennarCombo", "GuarcarCambios"). These misspellings make the code hard to search and easy to break: anyone writing the natural spelling "empleadoLogin" would silently read a missing session value. Correct the spellings consistently so every page still shares the same logged-in employee.

On the password-change page, Page_Load reads the employee from SessionManager under "emleadoLogin". If Login.IdEstado is 5, it fills txtUsuario and calls LlennarCombo. The save handler reads the same key, then after a successful update re-fetches the login via ObtenerLogin and stores it back under that key before redirecting to inicio.aspx. Everything works today only because every reader and writer agrees on the misspelling. That is also why renaming is risky: the key is a bare string, so the compiler won't catch a page left on the old spelling. It would just get null and throw on emp.Login. So I change the login page's Set, this page's Get/Set, and the purchase-order pages' Gets together, and I need to search the whole project for any remaining "emleadoLogin" occurrences, including files not covered here. Pulling the key into a shared constant would be sturdier, but for now I'm keeping the fix to a straight rename.

The method renames (LlennarCombo to LlenarCombo, GuarcarCambios to GuardarCambios) are private, so only their declarations and call sites in the same class need updating, and the compiler will flag any I miss. A test or manual check should log in with a user in state 5, land on the password-change page with the user field and question combo filled, and save successfully. It should also confirm that authorizing or rejecting a purchase order still finds IdEmpleado in the session.